In the beauty image-selection window, an image upload that finishes after the user removes an entry, or after the window closes, writes its URL and check state into the wrong list entry, or fails on a stale index. Each finished upload should update only the image it belongs to. Late results for images that are gone should be ignored, so the upload counters stay correct.

Right now each upload callback captures the loop index `outIndex` and writes `webUrl` and `checkState` through `_model._selfUploadList[outIndex]`. The index is fixed when the request starts, but the list can change before the response arrives. If an earlier entry is removed, the index points at another image or runs past the end. The close path resets `_isUploading`, but `_uploadCount` is left alone. So a pending callback can still decrement it and push it out of step.

I'll capture the `BeautyImageData` object itself. When the callback runs, it first checks that `_selfUploadList` still contains that object and returns early if not, before touching `_uploadCount` or `_isUploading`. Otherwise it writes to the object directly. Close also sets `_uploadCount` to 0. The failure branch probably needs the same object-based write, which still needs a look. A test should remove an entry mid-upload and check that the other entries keep their data and the counter stays sane.